When the main window reads or writes the radio, the serial port stays open after the task finishes. It is only released when another task starts or the pipeline is explicitly closed. Because of this, other windows cannot use the port. For example, writing contacts from the contacts window right after a read from the main window fails, even though both target the same radio on the same port. The port should be released as soon as a read or write task ends, whether it succeeds or fails, so any window can use it next.

Right now RunTask calls StartPipeLine, which closes any old pipeline and then opens and starts a new SerialportPipeLine. It then executes the task against a PipeLineContext built on it. Nothing closes the pipeline when the task ends, so _pipeLine holds the port until the next RunTask or an explicit ClosePipeLine. The comment on the write task's DelayClose talks about holding the port open so the device can finish storing data. As far as I can tell, DelayClose and DelayCloseTime only drive the progress window's self-closing, so I'll reword those comments to say so rather than promise a port hold. It's still worth checking that nothing else reads them.

The natural hook is the task's Finished event, so RunTask needs a PipeLineTask rather than the interface, which probably doesn't expose it. I'll attach my handler before Execute so it runs after the Finished handlers that ReadRadioFast and WriteRadioFast already subscribed. Finished arrives on the pipeline's own thread, and a stale task can finish after a new one has started. I'll remember the current task in a field, and the handler will close only if that field still points to its task. This check, along with StartPipeLine and ClosePipeLine, goes under one lock. Without it, a late Finished could close a newer task's pipeline between assignment and start. The lock is a plain monitor, so the nested acquisitions on the same thread re-enter. I have to make sure Execute returning while the task is still running doesn't lead to a Finished that deadlocks against the lock on the UI thread. If Finished can fire synchronously inside Execute on the same thread, re-entry covers it.

A test should do a read from the main window and then have the contacts window write a CSV on the same port. It should assert that no message boxes appear and that the radio receives the file's bytes. That proves the port was released after the read.